The decoder code that turns pen and tool command words into sprite rectangles, sprite row offsets, eraser sizes, brush colors and stroke widths matches on raw hex literals such as 0x07000000, 0x300 and 0x20000. A reader cannot tell which tool, color or size each branch handles without cross-checking the format by hand, and a typo in a literal would go unnoticed. I want these switches to read in terms of the command format's tool, color and size names, with exactly the same results for every input, including the existing fallbacks.

Five switches in this part of the decoder dispatch on masked fields of a command word. The first masks with PI_MASK and picks a source rectangle on the sprite sheet. The first six tool values give a 32 by 32 cell whose y comes from GetCripPoint. The eraser, rafel and mini-eraser values use fixed rectangles from y 224 onward. GetCripPoint masks with PC_MASK and maps each color to a row offset: 0x100 to 64, 0x200 to 0, 0x300 to 32, and so on up to 0x700 to 192. The eraser size switch maps tool values 0x07000000 through 0x0D000000 to a Size. GetBrusheColor maps the same color values to WPF colors, with pink as an explicit ARGB. The width switch masks with PS_MASK and maps 0x10000, 0x20000 and 0x30000 to 2, 4 and 8.

The trouble is only readability. Each case label is a bare literal, so knowing that 0x0A000000 is the small rafel or 0x600 is yellow means recalling the format. The same tool literals appear in two switches and the color literals in two more, so a mistyped copy in one place would quietly diverge from the other. The masks already have names, so the field values should be named the same way.

I will use named constants in every case label: PI_CURSOR through PI_MINIERASER_S for tools, PC_BLACK through PC_PINK for colors, and PS_SMALL, PS_NORMAL and PS_LARGE for sizes. I expect these sit next to the mask constants, but I need to confirm that each one exists and holds the value it replaces. PI_CURSOR must be 0x01000000, PI_RULER 0x06000000, PI_MINIERASER_S 0x0D000000, PC_BLACK 0x100, PC_PINK 0x700, PS_LARGE 0x30000, and so on. Any that are missing have to be declared. C# case labels must be compile-time constants, so these must be const fields or enum values cast to the field's type, not static readonly fields. An enum would also work, but the switches mask an integer and the masks are already plain constants, so matching constants keep the expressions unchanged and avoid casts.

The other option is to leave the literals and write a comment next to each case. That documents intent but does nothing to keep the two switches on the same value in agreement. A lookup table keyed by the masked value would remove the switches entirely, but it reshapes the code and its fallbacks, and I want a change that cannot alter behaviour.

The edge cases are all in what must not move. The tool switch in the rectangle function has no default case in the lines I'm working on, so whatever rc holds before the switch stays as it is for unknown tools. The size switch has a default, which its comment says yields Size.Empty. The color switches fall back to black and offset 64, and the width switch falls back to 4. None of these defaults change. I also need each constant name to match its branch: the comments say cursors and erasers use fixed rectangles from y 224 onward, so PI_ERASER_M must stay on the 0,224,62,36 rectangle and PI_RAFEL_S on 155,224,31,19.

For tests, a table over every tool, color and size value should pin each function's output: rectangle coordinates including the GetCripPoint row, eraser sizes, exact colors including pink at ARGB 255,255,29,255, and widths 2, 4 and 8. Values outside the known set should still produce the current fallbacks. One test could also assert the numeric value of each constant, so a wrong declaration fails loudly.